Several test classes each build their own way into a new run of MainGame and into a battle. Each one creates a Game, marks the in-game tutorial as seen, tweaks the profile, loads the scene and waits, and each one opens an encounter by calling ShowEnemy and waiting again. The copies have drifted apart: they use different wait times, some go through a Profile shortcut and some through SerializeManager, and the helpers have different names (Battle, Fight, BoardPlay.Battle). Starting a run and starting a battle should each be done one shared way in every test, so fixes land once and new tests don't copy the setup again.

In this file, Play builds a new Game, sets Profile.mbSeenInGameTutorial to true, runs the optional setup on Profile, loads "MainGame" and waits one second. A separate static Battle(game) calls UI.ShowEnemy(false, false, string.Empty) and waits one second. The item tests hold near-identical copies, one of which is named Fight. The board and battle tests use BoardPlay.Start with a two-second wait and BoardPlay.Battle with half a second, and that version returns the Enemy. The same code repeated with slightly different values is the whole problem.

I'm putting both steps on Game. A static NewRun takes the profile setup and a wait that defaults to 1f. It sets the tutorial flag first and then calls setup, so a test can still override anything, the flag included. An instance Battle(wait = 1f) shows the enemy, waits, and returns Enemy.GetInstance(). Returning the enemy keeps BoardPlay's callers working, and the other callers can ignore the return value. I'm using parameters rather than one fixed timing because each caller's current wait has to stay the same. BoardPlay.Start passes 2f, the BoardTests and BattleTests calls pass 0.5f to Battle, and the quest/gold helper and the debug tests pass 0.5f to NewRun. Here Play becomes a thin wrapper, and game.Battle() with no argument keeps the one-second wait.

NewRun writes to SerializeManager.GetInstance().profile, while this file wrote to a Profile shortcut. I assume the two are the same object, but that still needs checking. The local Battle and Fight helpers go away, and every call site switches over. None of the tests' behaviour should change, so the existing tests are the check: dialogue, death messages, item use and game-over navigation should all still pass with the same timings.